The Galvorio storage services repeat the same bare numbers everywhere. The page size of 100 appears in the range of every paged query, in the "too large" check and in the "full page, keep going" check. The REST object type codes "245", "14", "256" and "27" are passed to association queries with nothing to say what they mean. This is hard to read, and the paging rule is easy to get out of step between services. I want these values named once and shared by the mapping view, LUN group, LUN and snapshot code. The requests sent to the array must not change.

Today every paged listing in these services follows one pattern. In the mapping view service both listings build a URL whose range is [i*100-(i+1)*100]. They accept a page only when its size is above 0 and at most 100. They stop as soon as a page holds anything other than exactly 100 entries. The LUN group and LUN services, and the one that filters on SUBTYPE::0, do the same thing with their own copies of 100. Separately, deleting a mapping view looks up its host groups and LUN groups with type "245". It then removes each association with "14" for host groups and "256" for LUN groups. The snapshot-to-host check uses "27".

Nothing here misbehaves. The problem is that the same number carries four roles in each loop: range start, range end, the "too large" check, and the full-page test. It is copied across at least four files. If someone changed the page size in one place and not the others, a loop could request ranges of one width while treating a different count as "full". That would either stop early and silently drop entries, or keep asking forever. The type codes are worse because a reader cannot tell "14" from "256" without the array's documentation.

I'll add a small constants holder in the Utils namespace, HwConstants. It gets PAGE_STEP set to 100, plus REST_TYPE_MAPPING_VIEW "245", REST_TYPE_HOST_GROUP "14", REST_TYPE_LUN_GROUP "256" and REST_TYPE_SNAPSHOT "27". The type codes stay strings because associateQueryHostGroup, assoiateQueryLungroup, associateQueryHost and removeMappingViewAssociate take them that way. One option the code suggests is to pass the page size into each query method, or to pull the whole paging loop into a helper. A helper would be the bigger win, but the loops differ in how they parse items, log, and apply the vstoreId filter. One checks for an empty or "0" vstoreId and another only checks for empty. Merging them risks changing behaviour, so for now I'm only naming values and leaving control flow alone. Each touched file needs the new using directive.

The edge cases stay exactly as they are, and I have to be careful not to alter them. A page of zero entries, or of more than 100, ends paging without keeping that page. A total that is an exact multiple of 100 still costs one extra request that comes back empty. Because PAGE_STEP feeds both range bounds and both size checks, those four uses can no longer drift apart. The ASSOCIATEOBJTYPE=21 written inside the LUN associate URL template is a separate literal. It probably still needs a look in a later pass.

Other services that page or pass type codes probably have the same literals. I'll grep for "* 100", "<= 100", "!= 100" and the quoted codes across the Service namespace so the remaining files are converted in the same sweep. I also need to check that nothing else already declares a constant with these names in Utils.

Tests should pin down that the generated URLs are byte-for-byte what they were, for page 0 ([0-100]) and page 1 ([100-200]), with and without a vstoreId. A mocked client should return pages of 100, then 37. That should give two requests and 137 items. A page of 100 followed by an empty page should give exactly two requests. A page of 101 should end paging with nothing kept from it. For mapping view deletion, the mock should record that the lookups use "245" and the removals use "14" and "256".